The healed-event view model no longer matches the updated shared match-event contract. It still exposes a raw short hit location through the interface, which breaks the build. The view models should line up with the current contract so the project compiles and hit locations still appear correctly in event messages.

Right now the healed view model has two hit locations. One is the public `HitLocation`, typed as `DeviceHitLocation`, whose setter also raises a change for `Message`. The other is an explicit `IMatchEventHealed.HitLocation` that casts it back to `short`. The shared contract is being reworked, and the shot view model is dropping its explicit `Int16` members for `ShooterDeviceType` and `HitLocation` in the same way. So the contract probably no longer declares hit location as a raw short. An explicit implementation of a member the interface doesn't declare in that form won't compile. I want to delete it rather than retype it, because the public enum property is probably enough to satisfy the contract directly. I still need to confirm that against the interface definition.

The shot side also needs attention. Its contract now keeps `ShooterMatchHostDeviceId` as `Guid?`, so the copy constructor maps null to `Guid.Empty`, and an explicit member returns the value as `Guid?`. The healed copy constructor's `HitLocation` cast probably needs checking too. A test should build both view models from contract instances and check that `HitLocation` round-trips. It should also check that setting it still updates `Message`, and that a null shooter id on a shot becomes `Guid.Empty`.